Two front-end bugs need fixing. The debug panel's highlight pulse keys off the Frame renderer's first material, not the slot that holds the highlight material, so the wrong slot (or none) pulses. Also, after leaving the front end for a race, the pointer input module still reacts to controller-connect events. Both need fixing, with a test covering each.

In Highlight, the loop runs over t.renderer.materials by index but checks t.renderer.material.name each time. That is always the first slot. So when the highlight material sits in slot 1 behind another material, the match depends on slot 0, and the pulse goes to the wrong place or doesn't happen. The fix is to check materials[i], as the loop index intends. In MergeInputModule, OnDisable only calls the base method, so the SetCursorModeHand subscription on MSDK's OnControllerConnected outlives the module. I'll unsubscribe there, the counterpart to wherever it subscribes. Once the scene changes, cursorObject may be gone, so the unfocus hide and the select animator calls should also check it for null.

The test gives the Frame renderer two materials, an unrelated one first and the panel's HighlightMaterial second. After some waiting it asserts that slot 0 stays white while slot 1 has changed. Then it looks away, starts a race, and reads the private OnControllerConnected delegate. No target in its invocation list may be a MergeInputModule. A null delegate counts as empty.